Tests that drive code which opens documents (through the file-opening helper that calls xdg-open on Linux) start real desktop programs on the test machine. That gets in the way when the tests run unattended, and the tests have no way to check which file the program tried to open. Tests should never launch a real viewer, and they should be able to ask which file was last handed over for opening.

Today the TestDb module only logs in once as "root" through Start.Anmelden and remembers that it has done so. Datei_Oeffnen runs Process.Start("xdg-open", ...) on Unix, so every test that reaches it opens a real application. Mocking Process.Start is not possible without changing production code. The helper looks up xdg-open by name, though, so I can place a stub script in a fresh temp directory and put that directory first in PATH for the test process. I do this once, inside Anmelden, before the login, because tests such as Set_ToolTips_puts_the_active_texts_on_the_controls already call Anmelden. The stub appends its first argument to a file whose path I expose as Geoeffnet. The script has to be made executable with chmod, and I wait for chmod to finish before any test can call it.

Process.Start does not wait for the script, so reading the file right away could race the opener. Zuletzt_Geoeffnet therefore polls for the file up to 50 times with 100 ms sleeps. It returns the last line and deletes the file, so the next call sees only files opened after this one. If nothing appears it returns Nothing, which a test can assert against. Datei_Oeffnen already converts backslashes to slashes before calling xdg-open, so a test can compare the result with a slash path.